The sensorial-profile tests need a way to find a control, such as the sent-profiles list and its labels, anywhere under the page shown on the phone. Today the helper that walks a page's element tree is private to one test class, so other test files cannot use it. It should be shared by every test.

The test harness class Phone already exposes Shown, which is the current page inside the burger menu's navigation page. Walking an element's LogicalChildren recursively is only possible through a private static Descendants helper in one test class, the map test that checks MapElementButtonsList.SelectedElement. The new sensorial-profile test needs to grab the SentProfilesLabel inside the SentProfilesList on the shown page, and later assert that its SentProfiles has been cleared once the list rebuilds. Copying the helper into that file would duplicate it, so I move it onto Phone as a public static method that sits next to Shown. I keep the same shape: the element itself first, then its descendants depth-first in tree order, which Single() and OfType do not depend on.

Moving it means adding System.Collections.Generic and System.Linq usings here. The map test has to call Phone.Descendants, and its local copy gets deleted. The recursion follows only LogicalChildren, so anything not exposed there will not be found. That is probably fine for the controls these tests look up, but it is worth keeping in mind.